In the device finder's tree, one device type gets an extra "Status" row in its attribute list every time the device list refreshes. The longer the dialog stays open, the more duplicate rows it shows, and that makes the details panel confusing. Each refresh should leave exactly one Status row, as the other device types already do.

The interface and device tree items also need their shared behaviour defined, so the dialog builds and refreshes consistently. Refreshing an item should update its display and unique IDs. Devices need a last-seen time so that stale ones age out. Selectability should be settable per protocol, and plain USB devices should never be selectable.

The attribute update for this one device type works out a status string in a switch and then adds a single "Status" pair to Attributes. It never empties the list first, and a comment next to it admits that this is unlike the other device types and that each refresh appends another Status row. Because the item object survives across refreshes and its update hook runs on every pass, the list grows by one row per refresh. After adding the row, the hook sets IsReachable to true.

The fix I want is to call Attributes.Clear() after the switch, just before the Status pair is added, and to drop the comment. I could clear once in the shared Update path before calling the abstract hook, which would cover every subtype. But the other subtypes already clear their own lists, so each hook would still own its full contents. A base-level clear would duplicate that, and it would hide the rule from anyone reading a single subtype. Keeping the clear local matches how the rest of the file works.

The derived classes name TreeItemInfoDevice as their base, and the interface items need a matching counterpart, so I am defining both abstract classes in this file. TreeItemInfoInterface overrides IsInterface. Its Create method returns a network-adapter item when the interface type is GEV and a USB host controller item otherwise. Its Update sets DisplayID and UniqueID and then calls abstract UpdateAttributes and UpdateImage hooks. TreeItemInfoDevice takes its selectability in the constructor. It also records the device info type and a last-seen timestamp in DateTime.Now.Ticks, which lets devices that are no longer reported age out. It exposes an IsReachable property with a protected setter, a settable InterfaceIndex that keys into the interface map, and a virtual FinalizeUpdate that does nothing by default. Its Create switch gives GEV, Braverel and U3V items the selectability the caller passes in. Anything else becomes a USB item built with false, because plain USB devices are never selectable, matching how the dialog's OK button treats them. I still need to check that TreeItemInfo declares IsInterface and IsDevice as overridable, and that it has settable DisplayID, UniqueID and Attributes.

The device GetIndex helper calls all four subtype GetIndex methods in turn, each given the device info cast with `as`. Three of those four calls therefore receive null. Each subtype's GetIndex has to return quietly on null and touch aIndex only for its own type; I need to confirm this before relying on it. The interface helper checks `is PvNetworkAdapter` and otherwise uses an `as` cast to PvUSBHostController. That branch also relies on the host-controller helper tolerating null if some other interface kind ever turns up.

Since Update stamps the timestamp before calling the hooks, a device that is seen again always gets a fresh time, even if its attributes are unchanged. The code that ages devices out probably compares LastTimestamp against some window. I should check that it reads this property and does not keep its own clock.

A test should refresh the same device of the affected type two or more times and assert that its attributes contain exactly one "Status" row and that IsReachable is true. It should also check that Create returns an item with Selectable false for a plain USB device, whatever flags are passed. Other checks worth covering are that LastTimestamp increases across two updates, and that device GetIndex leaves the index unchanged for subtypes whose cast comes out null.